The package shop container has some redundant code that makes it harder to read. There is an unused local copy of the "today no-show" pref, a ternary that just returns the boolean it tests, and a null assignment that is overwritten right away. Clean these up without changing behaviour.

In the popup-display path, the code reads `Prefs.GetString(PrefsKeys.PackageTodayNoShow, "Show")` into `date_write`. Nothing uses that variable, because the `if` that follows calls `Prefs.GetString` again itself. I'm dropping the local and keeping the inline read, so the comparison against `nowDate` and the `isDirect == false` guard stay exactly as they are. `IsViewPackage = index != 0 ? true : false` becomes the plain comparison. In `OnPurchase`, `purchasePackageData` is set to null and then immediately assigned `packageData`. The first store has no effect, since nothing runs between the two. The existing null check after the assignment still handles a null argument.

This is part of a wider tidy-up of the same kind elsewhere, so I'm keeping it purely mechanical. A quick check should confirm the popup is still hidden on a day when the stored value equals `nowDate`, and that `OnPurchase(null)` still takes the null branch.